Every call into UiManager that opens, hides or checks a window or view spells the name out as a raw string, such as "window_facebook_share" or "facebook_progress". The same literals are copied across the Facebook share view model, the Facebook model, the main window code, Google Drive login and the scan launch logic. A typo or rename compiles fine and fails silently at runtime. Window and view names should be referenced from one shared, compiler-checked place.

Right now the Facebook share view model calls UiManager.instance.HideWindow("window_facebook_share"), and it shows "facebook_progress" and "facebook_share" inside that window by literal name. The switch-user path opens "window_browser" with the page "facebook_login". Elsewhere the same strings reappear in the Facebook model's done and error paths and in the main window's share entry points. The scan launch checks and the Google Drive login use their own literals. Nothing ties these copies together, so a mismatch between the name a view is registered under and the name a caller uses only shows up when a window fails to appear. A check like GetIsViewShownOnWindow can also quietly return false.

I'll introduce UiWindowName and UiViewName holders, named alongside the existing BrowserPageName. I'll replace every literal with a member of them. The Google Drive login already passes BrowserPageName.googleLogin, so the Facebook login page should use BrowserPageName.facebookLogin rather than a bare string. I'm keeping string-valued members rather than switching UiManager to an enum. That leaves UiManager's signatures and whatever registers names probably untouched, and callers change without altering behaviour. I still need to confirm that each constant's value matches the old literal exactly, including odd spellings like "window_enchancement_progress_main_window", or lookups will break.

Call order and arguments stay as they are. This is a pure rename of references, and the different show-window and show-view orderings at the call sites are left alone. Log.Debug messages that print names as text don't affect lookup. A useful test asserts that each constant's value equals the string previously used at its call sites, so a later edit can't drift.